Channel types are named differently in every exchanger model and calculation: Classic, CHANNEL_MIXED, TubeToTube, Subcondense, Auto, Max and so on. As a result, records, lookups and result types don't line up across models. I want one common set of three channel types, used the same way everywhere. I also want the channel pressure-drop calculation to use this calculator's own friction factor, not the generic one, so the reported losses match the model being computed.

In this calculator, the mixed-result record gets ChannelType1 = Channel.Classic. One sibling mixed routine elsewhere tags its result as the mixed channel, and nConfigIndex 0 picks that same type. So this record's label can't be matched against records the rest of the project fetches by channel. Once the names collapse to TK, TM and TL, with the mixed or largest type at index 0 as TK, this record should carry TK. Every GetRecord, AddHotRecord, SetDefaultDeltaEqual and SearchForOne call in the other models has to move to the same three names. Anything else still using the old members, such as serialisation, UI or reports, still needs a look.

The friction factor is a separate issue. ComputeDC and the branch that scales the length by F * re.L / (he.Sp * (N - 1)) both call base.L. That skips whatever L this class resolves to itself, which is probably an override tuned for these channels. Calling this.L keeps the Darcy-type loss consistent with the rest of the class. If the class doesn't actually override L, nothing changes numerically. I'd rather route through the virtual call than copy the formula inline. Tests should check that the mixed record's ChannelType1 equals the type returned for index 0. They should also check that both pressure-drop paths use the class's own friction factor, for example by comparing dPkHot against a value computed directly with this.L.